When a metrics server is configured, the demo only claims that tracked positions were posted. It never asks the server for anything. The demo should query the server for the player object's recorded sessions and print what comes back. That shows the sessions service actually works end to end.

Today, if Scenes.MetricsServer is non-null, Program prints a fixed message saying tracked positions were posted. Nothing in the output comes from the server, so the line proves nothing about the server side. I want the demo to make a real request to the "objectsessions" service for the player object and report the response. The response is probably id:samples:playtime:created entries.

I'll take the game name, address and script from the Metrics singleton rather than hardcoding them. That keeps the request consistent with whatever the tracking code uses. Metrics.GetSceneName() supplies the level. I'll send a WWWForm with service, game, level and object fields. For the output I'll print sessions.error when it is set and the text otherwise, so a failed request still produces a readable line. I still need to check whether the request has completed by the time I read it, because a pending result could be empty. A test should pin down the form fields sent and the printed line in both the success case and the error case.